Sheep and cattle breeding is broken when a town has more than one farm. Every pen uses one breeding clock. A pen with a lone sheep keeps resetting the clock for a pen that holds a pair, and two breeding pens push it forward twice as fast. Each pen should breed on its own: a lamb every 180 s and a calf every 270 s wherever two adults stand, whatever the other pens hold. Right-click input on the map also needs to be pinned. A right click orders the selection to that point, and a right drag pans the camera with no order and no box selection.

Today `Animal` keeps `sheepBreed` and `cowBreed` as statics, next to `farmWoolBank`. The breeding tick runs per farm and adds `dt` to that shared timer when the pen has two adult sheep. When a pen has fewer than two, it sets the timer to zero. With several farms, every pen writes to the same float. A pen holding one sheep zeroes the timer on its own tick, so a neighbouring pen with a pair may never reach 180 s, depending on update order. Two breeding pens each add `dt`, so lambs come at roughly half the interval, and the lamb spawns in whichever pen happens to cross the line.

The fix is to give each pen its own state. I'll put `sheepBreed` and `cowBreed` as public floats on `Building`, beside `progress` and `trainTimer`, and have the tick read and write `farm.sheepBreed` and `farm.cowBreed`. A dictionary keyed by building inside `Animal` would also work, but it would need cleanup when a farm is destroyed. A field on the building goes away with the building. `farmWoolBank` stays static, since wool is pooled town-wide by design. The reset rule and the `InPen(farm) < Cap` check stay as they are. Any save or load code that touched the statics probably needs a look.

The test should build the case that exposes the shared clock. It puts two sheep in one farm and one sheep in another, and pushes the raid far off with `RaidDirector.I.StartIn(1e4f)` so no attack disturbs the pens. At 178 s the pair's pen must still hold two. After 4 more seconds it must hold three, and the lone pen must still hold one. The 178 s bound guards against a clock that runs too fast. The bound just past 180 s guards against a clock that gets reset.

I'm also adding a right-click test alongside. It selects a villager, right-clicks a ground point, and expects `Unit.State.Move` with `MoveDest` within 0.3 m of the point. Then a right drag of a few hundred pixels must move the camera rig by more than a metre. It must leave the villager's destination unchanged and keep the selection as exactly that villager, with no box. How `TouchController` currently tells a click from a drag needs a look while I write it.